The progress form hardcodes 131072 as the block size, both for the progress bar step and for what it subtracts from the remaining read length after each block. The file-transfer class keeps its own private block size. If that value ever changes, the progress bar and the remaining-length bookkeeping silently drift out of sync with the actual transfer. The form should follow the class's block size automatically.

Today frm_ProgressBar_Load sets pb_Files.Step to the literal 131072. The upload and download loops each do the same thing per block: increment BlockIndex, invoke PerformStep, and subtract the literal 131072 from fileDBClass.FileReadLength. The same number also lives in FileDBClass as a private const BlockSize. The form cannot see that constant, so the value was copied by hand.

I'd rather expose the existing constant than add a second shared definition. I will make BlockSize public and refer to it as FileDBClass.FileDBClass.BlockSize. The full qualification is needed because the namespace and the class share the same name. Reading the size from an instance property isn't needed, since it is a compile-time constant. All three spots have to change together, and the comment in the load handler should stop quoting the number. A test should check that the progress step and the per-block decrement both equal FileDBClass.BlockSize, so the two cannot drift apart again.